Clean up redundant and fragile code across the Android project. Remove no-op calls such as ToString on values that are already strings and stray verbatim prefixes. Compare SDK versions against named version codes, not magic integers. Runtime behaviour must stay exactly the same, with less noise for readers and analyzers.

In the click handler that opens FlowContentDetailActivity, the extra for FlowContentDetails is built with JsonConvert.SerializeObject(detail).ToString(). SerializeObject already returns a string, so the ToString call does nothing. Dropping it leaves the extra exactly the same, and the receiving activity probably deserializes it as before. I'm not touching the intent construction, the FlowDetailTag extra, or the StartActivity call.

The same pattern turns up elsewhere: VersionName.ToString() on a string, and an @ prefix on SQLiteTable.CreateTableVersion that serves no purpose. The raw int casts of Build.VERSION.SdkInt compared against 21 and 26 read better as comparisons with BuildVersionCodes.Lollipop and BuildVersionCodes.O, which keep the same thresholds. One difference to watch: VersionName.ToString() would throw on null, and plain assignment won't. No behavioural test should change. A quick check that the detail screen still gets identical JSON is enough.